This message form still carries leftover names. The tooltip helper takes a parameter called mousePosition2, a stray numbered name. The form's mouse-down handler is still named UserControl1_MouseDown, as if it belonged to a default user control rather than this message window. Both names mislead anyone reading or searching the code. I want the names to describe what they belong to, with no change at all in how the tooltip or window dragging behaves.

ShowCustomToolTip takes a message and a point. It treats the point as screen coordinates, converts it with PointToClient after adding 15 to Y, and shows the tip for 3000 ms. The parameter is named mousePosition2, which suggests a second position that doesn't exist. The only place inside the method that uses it is the Show call, so renaming it to mousePosition means updating that one line. Callers probably pass the argument by position, which the rename doesn't affect. A caller that uses a named argument would break at compile time, so I still need to check that no call site names it.

The mouse-down handler is named UserControl1_MouseDown, but it is attached to this form's own MouseDown event and starts a left-button drag. I'm renaming it AppMessage_MouseDown so it matches the window it serves, in the same Form_Event pattern the designer uses. The subscription in the initialization code, this.MouseDown += ..., refers to the method by name and has to change with it. Otherwise the build fails, and if the old name were left defined somewhere, dragging would quietly use the wrong handler.

I considered also renaming other odd leftovers such as MsgBox_ResizeEnd, but keeping this to the two misleading names keeps the change small. There is no behaviour to test. A build plus a quick manual check covers it: the form still drags with the left button, and tooltips still appear 15 px below the cursor.